PaymentManager keeps its own hard-coded price table, indexed by charge ID, and passes the amount into every payment request. This has to be kept in step with LTUIInterface by hand, so prices can silently drift. Payment should carry only the charge ID, with the price determined elsewhere.

Right now PaymentManager holds a private chargeCash array, ordered by ChargeID minus one, with a comment saying it must agree with LTUIInterface. Every purchase looks up chargeCash[(int)chargeId - 1] and hands that amount to paymentSdk.pay together with the ID and the callback. This gives me two copies of the price list. Editing one without the other charges the wrong amount, and a charge ID outside the array's bounds would throw before the SDK is ever reached.

I'll delete the array and call paymentSdk.pay with only the charge ID and the callback. That means PaymentSdk.pay needs a new signature, and the amount probably gets resolved inside the SDK or its configuration. I still need to check every other caller of pay. I'd add a test that a purchase passes the same charge ID to the SDK and that the success and failure callbacks still reach LTUIInterface.